On MariaDB, which we run in place of SQL Server, queries written in SQL Server style fail or come back wrong when a select list names a column as alias = expression. For example, SELECT [Code], Name = CASE ... END, Head = CASE ... END FROM [Order] does not work: MariaDB reads the = as a comparison, not as a column name. These queries should run on MariaDB and give the named columns their values. Comparisons elsewhere, such as inside CASE WHEN, in WHERE, and in UPDATE ... SET assignments, must stay as they are.

The translator in GMDB walks the query word by word and builds the output in result. On MariaDB it already brackets the words the server reserves, plus Limit. It also tracks an assigning flag, which is set on SET and cleared on WHERE, so it knows when an = is an UPDATE assignment. Nothing handles SQL Server's select-list form alias = expression. The word before the = passes through as a column reference, and MariaDB treats the whole item as a comparison. The query then either fails or returns a truth value under a generated name.

I plan to rewrite the item where it stands. When a word is followed by =, I capture the expression up to the next comma, closing parenthesis or FROM at its own nesting level. While capturing, I skip quoted strings (with doubled quotes) and bracketed names, and I track parentheses with a balancing group, so commas inside LTRIM(RTRIM(...)) or CASE arms do not end it. I then splice the expression, trimmed, followed by AS and the alias, back into query in place of the word, the = and the expression, and set i back to the word's start. Restarting there matters: the expression then goes through every translation the loop already does (string calls, reserved words, Limit), and the alias is bracketed if MariaDB reserves it. A separate pass over the finished text would have to redo that tokenising, and it would not see the context that assigning gives. I skip the rewrite when access is set, since the alias form is a SQL Server idiom. I also skip it when assigning is set, so SET a = 1, b = 2 keeps its assignments.

The hard part is telling an alias from a comparison. I do this by looking at what comes before the word. The rewrite fires only if the output so far ends with SELECT, SELECT DISTINCT, SELECT ALL, or a comma. That keeps WHEN [Code] = 'A', WHERE [Code] = ... and ON a = b as they are. A comma just before a word and an = inside a function's argument list would still look like an alias. That input is odd, but I should keep it in mind. After the rewrite, the alias is followed by a comma or FROM and not by =, so the loop does not rewrite it a second time.

The method's summary comment, which lists what changes on MariaDB, gains a clause saying that alias = expression in a select list becomes expression AS alias. I will also give the first of the two new regexes a short summary, the same way their neighbours have them.

A test on the SQLServer engine should run the family-list style query: Name = CASE WHEN [Label] IS NULL THEN LTRIM(RTRIM([Code])) ELSE ... END next to Head = CASE WHEN [Code] = 'A' THEN 1 ELSE 0 END, with WHERE [Code] <> 'C' and ORDER BY [Code]. It should check the row count, that Name for A is the trimmed and joined "A Anna", and that the value is plain "B" when Label is NULL. It should also check that Head is 1 and then 0. That shows the comparison inside WHEN kept its meaning and that the comma between the two aliased items ended the first expression correctly.